Nothing currently guards how the PG frame grid handles a subtitle frame that lands just past a video frame. Near a boundary, GetPTSByDuration should move such a frame one PTS towards the video frame, at both 50 Hz and 23.976 rates. I want a unit test that fixes this behaviour so a later change to the rounding or offset handling cannot quietly shift subtitle timing.

The behaviour I want to pin down sits inside VideoFrameGrid_PG and shows up through GetPTSByDuration after Init. The setup is a PGAsset with one epoch and one display set whose page starts at 0. The grid is built with a video offset of 2, so the video runs 2 PTS ahead of the subtitle stream. Based on how the code already works, the PG's second frame at 50 Hz (1800) and at 23.976 (3753) should fall 2 PTS past the video's second frame, and the grid should move each one 1 PTS towards it. I am adding the test alone and leaving the implementation as it is. The test states the current expectations, so any drift will make it fail.

I put the setup in a small static helper, ByDuration, that takes only a frame rate and a clock value, so both rates read as one assertion each. The test expects 1799 for 1800 at Rate_50_00 and 3752 for 3750 at Rate_23_97. The second case checks that an input a few ticks off the nominal frame still ends on the moved value. Other constructor arguments, such as the nulls and zeros, stay at neutral values. The helper has to call Init before querying, since the grid is probably built there.